The nearest-target AI selector that checks single-side conditions on every candidate (WCGAITarNearAllSCondition) is itself named with the project's WCG prefix, as is its base class. Yet it still refers to actor logic, actor AI, condition groups, the condition dealer manager, battle and resource helpers and the singleton wrapper under the older LANRARIA prefix. Its sibling nearest-target selectors have the same mix. All of these references should use the WCG names so the battle AI code reads and builds consistently. Target selection behaviour must stay exactly as it is.

Right now WCGAITarNearAllSCondition holds a LANRARIASingleConditionGroupObj as its condition list. Its overrides of selectTar, judgeTarEnable and selectEffectTar take LANRARIAActorAI and LANRARIAActorLogic parameters. It borrows a List<LANRARIAActorLogic> from the battle manager's pool. Its _judgeActor filter calls LANRARIABattleCommon.IsRelationship and LANRARIASingleton<LANRARIASingleConditionDealerMgr>.instance.IsEnable. Config parsing goes through LANRARIAResCommon.readRelationBitValue and LANRARIASingleConditionGroupObj.readConditionGroupList. The class, its base _AWCGBasicAITar, _AWCGAIBasicTarInfo and EWCGPropertyType already carry the WCG prefix, so a single file ends up mixing two naming schemes.

The need is consistency across the battle AI layer. The actor, AI, condition and helper types are probably being moved to the WCG prefix project-wide. If that is right, every file that names them has to follow in the same step or the build breaks. This file is one of several. WCGAITarNearest, WCGAITarNearestCondition and WCGAITarNearestSCondition have the same shape and the same references, including the both-condition group and dealer in the NearestCondition variant. I'll convert all of them together.

I could keep the old names alive with using aliases at the top of each file, or with thin subclasses carrying the LANRARIA names. Both would leave two names for one concept and hide what the code actually depends on. That is exactly the confusion this work is meant to remove. A plain rename of every reference keeps the code honest. The catch is that the override signatures must match whatever _AWCGBasicAITar declares. The base class and any other subclasses still need a look so they use the same parameter types; otherwise the overrides stop overriding.

Behaviour must not move, so I'll touch only type and helper names and leave the logic alone. AI selection still adds the searcher's LOCK_RANGE to the configured range. selectEffectTar still uses the bare _m_iRange. Distance is still compared as a squared value, with long.MaxValue as the seed when the range is not positive. The pooled actor list is still returned in the finally block on every exit, including early returns and exceptions. _judgeActor still rejects null or dead actors, a wrong relationship or failed conditions, and accepts only strictly closer candidates. The ignored actor is still skipped before judging, and selectEffectTar still adds at most one target whatever _count is. The Chinese comments and the "选择最近目标条件错误:" error prefix stay as they are.

Beyond the four nearest-target selectors, any other code that still names the old types must be converted at the same time. That includes other target selectors, the condition dealer managers, the battle manager's popNewActorList and pushBackActorList, and the area manager's getActorList. A project-wide search for the LANRARIA prefix after the edit is the quickest way to confirm nothing is left behind. I also need to check that the singleton and dealer manager keep the same IsEnable signature under their new names.

For tests, the first bar is that everything compiles with no LANRARIA references left in these selectors. Beyond that, I'd pin down behaviour with a small battle setup. selectTar should return the closest live actor of the configured relationship that passes the condition list, and LOCK_RANGE should widen that search. selectEffectTar should ignore LOCK_RANGE, never return the ignored actor and add at most one entry. judgeTarEnable should accept an in-range valid target and reject one just outside the range. Parsing a config string with and without the third condition field should yield the same range, relation bits and condition list as before.